The GRAFIK T Hybrid bulk-apply code in the QuantumResi design view model does not build cleanly. The "apply to all" commands for fade-off rate, fade-on rate and locked preset, and their can-execute checks, reach the keypad lookup helper through the instance (`this.`). That form does not fit how the helper is declared. These commands need to compile again and behave exactly as before: copy the selected keypad's setting to every other GRAFIK T Hybrid keypad, and enable the button only when some keypad differs. No user-visible behaviour should change.

Three command handlers copy a value from the selected keypad to every other GRAFIK T Hybrid keypad: ApplyToAllLockedPresetGrafikTHybrids and the fade-off and fade-on handlers. Each one builds its target list once with GetAllGrafikTHybridKeypads().Where(x => x != this.SelectedCSD).ToList(), logs through LogBulkChangeAnalytics, and then walks the list. Three can-execute checks call the same helper with Any(...). They compare FadeOffRate, FadeOnRate, or the pair UseLockedPreset and LockedPresetValue against SelectedCSD. Every one of these six call sites writes the helper as this.GetAllGrafikTHybridKeypads().

The cause is the declaration of GetAllGrafikTHybridKeypads. It is probably a static member now, and C# does not accept a static method called through an instance reference. I still need to check the declaration and confirm this before I rely on it. The `this.` prefix has to go at each of the six calls so the helper is called the way a static member must be. SelectedCSD and LogBulkChangeAnalytics are instance members, so their `this.` qualification stays.

There are two other routes. I could make the helper an instance method again. I could also qualify each call with the class name. Making it instance-bound again would undo its declaration and probably affect other callers that expect a static helper. Class-name qualification would work, but it is noisier than the plain call. I'll drop the qualifier and keep each expression otherwise untouched. That keeps the Where filter, the ToList snapshot taken before any keypad is changed, the analytics call and the Any predicates exactly as they are. The comments about excluding the selected device, and about the selected keypad comparing equal to itself in the can-execute checks, stay accurate without edits.

The edge cases are the ones the comments already describe. In the can-execute checks the list still includes the selected keypad. That keypad never enables the button by itself, so a project with only one GRAFIK T Hybrid keypad leaves the button disabled unless an earlier condition already set result. For the locked-preset check, a keypad with the same flag but a different stored preset value still enables the button even when locked presets are off. That is existing behaviour and I am not changing it here. Since the edit changes how the helper is called and nothing about what it returns, these cases should behave the same.

After the edit I'll search the file for any remaining instance-qualified call to the helper and build the project to confirm it compiles. A test should pin down the following. Applying fade-off, fade-on or locked preset changes every GRAFIK T Hybrid keypad except the selected one. Each can-execute returns false when all keypads match the selected one and true as soon as one differs. For locked presets, a difference in either the flag or the value is enough to enable the button.